Pages built on the new UI base class load scripts/general.js through a relative path worked out from the request URL. That path is only right when the site runs under a virtual directory. At the site root, deep pages such as the chart Catalog dialog get too few "../", and root-level pages break. The script should load wherever the application is hosted.

IncludeGeneralJS counts the slashes in Request.Path and subtracts 2, assuming one extra path segment for the application's virtual directory. When the application is mounted at "/", the dashboard/dialogs/chart/Catalog.aspx dialog ends up one level short. A page directly at the root would give -1, and Enumerable.Repeat probably throws on a negative count. Request.AppRelativeCurrentExecutionFilePath starts with "~/" whatever the mount point is, so counting its slashes and subtracting 1 gives the real depth inside the application. For the Catalog dialog that depth is 3.

Depth 0 needs its own branch. An empty prefix would produce a bare "scripts/general.js", so for a root page I call the other IncludeScript overload with "scripts/general" and true. I want to check what that overload does with the name before relying on it. The dialog test should assert that the page contains src="../../../scripts/general.js?v=. While I'm in that test I'll also cover the beta create postback with a new sheet. That path depends on the Catalog page setting SizeXml only when Args is not null.